Each radio-sensor settings block (Astra-M, Leonardo, Astra, Rielta, Slan and probably others) carries its own copy of the same logic. That logic allocates a fixed number of sensors and resets them all to factory values. It also packs every sensor's bytes into one buffer and splits an incoming buffer back into equal-sized records. Only the sensor type, the count and the record size differ between blocks. I want that logic to exist once, so each block only declares what it holds. Fixes to buffer handling then apply everywhere, and new sensor families cost almost nothing to add.

Right now DeviceBlockAstraM derives from ModuleNotifyBase. It owns a DeviceBlockAstraMSensor[] behind a Sensors property and builds 48 sensors (SENSORS_COUNT) in its constructor. Factory() loops over them. The Buffer property is marked [XmlIgnore] and goes through private Read/Write. Read concatenates each sensor's Buffer through ByteList.AddBuffer. Write slices the incoming array with ByteList.GetBuffer(DeviceBlockAstraMSensor.TOTAL_SIZE). DeviceBlockLeo, DeviceBlockAstra, DeviceBlockRielta and DeviceBlockSlan contain the same code with only the element type, count and TOTAL_SIZE changed.

I'll pull this into a generic base, DeviceBlockSensors<T>, built from a count and a per-sensor record size. Each block then passes SENSORS_COUNT and its sensor's TOTAL_SIZE to the base constructor. For the base to call Factory() and Buffer on T, every sensor class has to implement a common interface, IDeviceBlockSensor, and the base needs a new() constraint so it can construct the elements. I prefer this to an abstract non-generic base with virtual factory methods. Keeping Sensors typed as the concrete array (T[]) means existing callers and XML serialization still see the same public shape. Slan uses DeviceBlockShl directly as its element type, so DeviceBlockShl has to implement the interface too, and that still needs a look. Once nothing in a file uses the System and System.Xml.Serialization usings, they can go.

Edge cases: Sensors keeps a public setter, so XML deserialization may replace the array with one of a different length. I think the base should loop over the declared count the way the old code did, or the resulting behaviour change should be noted. Write should behave the same as before on short buffers, whatever ByteList.GetBuffer does there. Tests should check a Buffer round-trip for each block. The output length should be count × TOTAL_SIZE, for example 48 × 7 = 336 for Astra-M. Factory() should reset every element, and XML serialization output should stay the same as before.